The ending carryforward amount for item 21, the RRSP deduction carryforward, is wrong. It subtracts line 795 of the RRSP deduction worksheet from line 92, when the correct subtraction is line 95. As a result, clients see an incorrect unused RRSP balance carried to next year. The carryforward should use the right line.

Right now EndingCF[21] is the lesser of two amounts: the positive part of T1RRSPDeduction[92] minus T1RRSPDeduction[795], and T1RRSPDeduction[89]. The comment beside it names line 795 too, so the code and its note agree with each other but not with the intended calculation. Line 795 looks like a stray index, probably a typo for 95. Whatever that slot holds, and it may just be zero, it is the wrong value to subtract. I'll change both the subtraction and the comment to line 95 and leave the rest of the formula alone. CFindPos still clamps the difference at zero, CFindMin still caps the result at line 89, and BeginningCF[21] still reads line 91.

I should search for any other uses of index 795 on T1RRSPDeduction, since the same slip may appear elsewhere. A test should pin down a few cases. When line 92 is larger than line 95 and the difference is under line 89, the ending balance equals the difference. When line 95 is at least line 92, the result is zero. When the difference is larger than line 89, the result is capped at line 89.